In the data-access interface, the single-item overload of GetWorkHistory names its WorkHistoryIdentifier parameter "userID". This reads as if it took a user and clashes with the overload that really does take a ProviderIdentifier userID. The parameter name should say what the method receives.

The interface declares two GetWorkHistory overloads. One takes a ProviderIdentifier userID and returns a WorkHistoryItemCollection. The other takes a WorkHistoryIdentifier and returns one WorkHistoryItem, but its parameter is also called userID. That name is probably a copy-paste slip. The neighbouring DeleteWorkHistory already calls its WorkHistoryIdentifier parameter workHistoryID, so I'll use that name for consistency instead of inventing a new one. Renaming the parameter does not change the signature, so callers that pass it by position are unaffected.

What needs checking is any caller that passes the argument by name, such as userID: something. That would stop compiling, so I have to search the project for such calls. Implementing classes can keep their own parameter names, but I'd like them to match, so those need a look too. There is no behaviour to test. A successful build is the real check that nothing used the old name.